Call sites across the game scripts reach shared managers and windows through wrapper forms such as `SingleMono<GameManager>.Instance` and `SingletonConfigInResource<GameConfig>.Instance`. This is verbose and repeats the type name at every use. The wanted outcome is that every call site reads as `TypeName.Instance`, with no change in behaviour. That includes the reward and failure paths in GameBuyMoney2Window.

In GameBuyMoney2Window, the ad callbacks for 不发奖励 and 没有广告 show "广告播放失败" through `SingleMono<ShowInfo>.Instance`. `Reward` gets the save data via `SingleMono<GameManager>.Instance.saveData` and then reopens the cooldown through `SingleMono<GameMenuWindow>.Instance`. The types already name themselves, so the generic wrapper only adds noise. The same pattern appears in many windows, including the shop, the playing window, the weapon item and the money-exchange window. The aim is a mechanical rewrite to `GameManager.Instance`, `ShowInfo.Instance`, `GameMenuWindow.Instance`, and so on. For config types it becomes `GameConfig.Instance` instead of `SingletonConfigInResource<GameConfig>.Instance`.

This only compiles if each of these types exposes a static `Instance` that resolves to the same object the wrapper returned. I still need to check that this holds for ShowInfo, GameManager and GameMenuWindow, probably by way of their base classes. Any call I miss keeps working, for example one `SingleMono<GameManager>` check in the shop's VIP path. That makes the rewrite safe to do in steps, although finishing it would be cleaner. A test should confirm that the ad-failure message still appears and that rewards still credit Money2 and save.